The GameTests file declares two locals it never uses: the MainFrm returned by Board.Running(2) in the drop test, and an empty `rows` collection in the moves-list test. They add noise and likely raise unused-variable warnings. The tests should read cleanly and still check exactly the same things.

In ADropMovesThePieceAndTwoOrThreePassTheTurnOneFourFiveKeepIt, I assign Board.Running(2) to `frm`, but the test only reaches the board through Cell(...) and Pawns(...), so `frm` is never read. In the test that shows MovesFrm, `rows` is declared as a ListView.ListViewItemCollection set to Nothing and never used, because the assertion goes straight to .lv.Items.Count inside the WhenShown callback. The compiler probably warns about both, and a reader may wonder what they were meant for.

I keep the call to Board.Running(2) as a plain statement, since its side effect of starting the board with two players is what the rest of the test depends on. Only the binding goes. I just drop the `rows` declaration. Nothing else needs to change, and no new assertion is needed because the behaviour under test stays the same. Both tests should still pass unchanged.